Our drawing and geometry code runs its tolerance checks (near zero, near one, near each other, ordering two values into a low and a high) through a helper class, `oUF.KU1`, whose method names such as `g2cG`, `c2cO` and `G2cV` say nothing about what they do. You cannot tell from a call site whether a pen width, opacity or rotation is being tested against zero or one. We want every such check to go through clearly named shared math helpers, so the intent is visible where it is used. The tolerances and the resulting behaviour must stay exactly as they are.

In this file the bounds-and-definitions writer relies on `oUF.KU1` in several places. It skips building the view transform when the shape's `Rotation` is zero within 1e-05. On the three stroke paths it returns right after growing the bounds by half the pen width when `pen.Width` is zero within 1e-05. It writes the dash-offset attribute only when the checked attribute is present and `pen.DashOffset` is not zero within 1e-05. It orders the corner coordinates into left/right and top/bottom before building `shadowBounds`. It returns early when the opacity is one within 1e-05. The logic is fine. The problem is readability: `g2cG`, `c2cO` and `G2cV` hide a zero test, a one test and a min/max split.

The same helpers appear across the codebase, in the Direct2D context, the curve offsetting and the curve-intersection code. So I want one named home for them, `MathUtilities.MathExtensions` with `IsZero`, `IsOne`, `IsClose`, `MinMax` and `ToRadians`, and I want every caller moved to it together rather than adding readable wrappers on top of `KU1`. I'll qualify each call with `global::`. These files live in short namespaces, and the full qualification probably avoids any lookup ambiguity. It also makes the replacement easy to grep. In the one file that imports `oUF` through a using directive, that directive switches to `MathUtilities`.

The risk is a change in meaning. Before swapping names I need to confirm that `IsZero` matches `g2cG` at the boundary, inclusive versus exclusive at exactly 1e-05, and likewise for `IsOne` and `IsClose`. `MinMax` must put the smaller value in the first out parameter, or `right - left` and `bottom - top` turn negative. The Direct2D code needs a float overload of `IsZero` for the matrix fields at 1E-05f. It also needs `ToRadians` to convert exactly as `x2n0` did. Every tolerance literal stays as written. Once all callers are moved, `KU1` can probably go, but any remaining references still need a look first.

Tests should pin down each behaviour at the threshold. A zero-width pen still grows the bounds and then returns before stroking, and a tiny non-zero width does not. A rotation within 1e-05 of zero leaves `viewTransform` alone. An opacity of exactly one, or within tolerance of one, records nothing to restore. Shadow corners given in reverse order still produce a non-negative width and height. A non-zero dash offset writes the extra attribute only when the checked attribute is already on the element.